A placeholder composition, which stands in when a composition's art is missing, has no size and covers no area. Now that items are placed from the screen's top-left corner and widgets are no longer centred, a button built from such a placeholder cannot be touched where it appears, and its layers measure as empty. Placeholders should have a real size: the one the placeholder layout file gives for that composition name, or a sensible default. They should also report bounds covering that size from their origin, the way real art does, so layout and touch work before the art arrives.

Today the blank composition's constructor sets only the name, a one-second duration and work area, a 60 fps frame rate, the markers, and the layers the placeholder layout places in it. Width and height are never set, so they stay at whatever the base composition starts with, probably zero. Bounds come only from the base GetBounds, which can report nothing when the blank layers cover no area. That was tolerable while widgets were centred on the screen by a setup call. With the screen origin at the top-left and each owner placing its widget, a placeholder button needs an area at its own position to be touched.

The layout text file is the natural place to give sizes, because it already describes placeholder layers, stills and markers by composition name. I will add a line of the form "COMPOSITION = W H", kept in a static layoutSizes dictionary beside layoutStills, and use a default of 120 by 60 when a composition has no such line. The line also has four fields, so the parser must test for "=" as the second field before the "%" still branch and before the generic layer-position branch. Otherwise a size line would be stored in layout as a layer called "=" at position W, H, and the constructor, which creates a layer for every layout key starting with the composition's name, would add that bogus layer. Parsing uses the invariant culture, as the other branches do.

The size dictionary is filled as a side effect of Layout(), which probably loads the file once and caches it. The constructor must therefore call Layout() before looking up layoutSizes, even though it ignores the return value at that point. Otherwise the first placeholder built would always get the default size. The result is cast to uint for width and height. Sizes in the file are expected to be non-negative whole numbers, since a negative value would not convert to a sensible size.

For the bounds, I override GetBounds in the blank composition. It first takes the base result, so any layers with real extent still count. Then it encapsulates the four corners of the rectangle from the origin to width and height, transformed by matrix times globalMatrix. The first corner uses SetMinMax when nothing has been grown yet, and the rest use Encapsulate. I skip the rectangle when parentLayer is null, because a composition not placed in any layer has no global position to speak of, and returning the base result there keeps top-level behaviour as it is. I could instead give each blank layer a sized source, but the composition is what the button is made of, and covering its own rectangle mirrors how art occupies its frame.

Nothing else in this file needs to change. The doc comment on the class gains the size description, and the new dictionary gets a comment giving the line syntax. The screen manager now places its origin at the top-left, and the widget core no longer centres items. Whether any caller still assumes centred placeholders probably needs a look.

Tests should check that a placeholder with no size line is 120 by 60. A placeholder named in a "NAME = W H" line should get exactly W by H, even when it is the first one built. A size line must not produce a layer named "=". GetBounds for a placeholder inside a layer should span the transformed rectangle and also include child bounds. At the top level, without a parent layer, the result should match the base call. Finally, a touch inside a placeholder button's rectangle should register where the button is placed.